In the aggregator, the flag that records whether any input row arrived is named `groupsHasAnyRows`. The name suggests it describes the groups dictionary, but it tracks whether any pass saw a row. Give it a name that states this plainly. Behaviour must not change.

The flag is declared outside the pass loop and set to true for each row read from the enumerator. After the loop it is checked with `groupIndexes.Count == 0` to decide whether a global aggregate emits its single empty-input row of fresh accumulators. The comment already says "no pass ever saw a row". The current name `groupsHasAnyRows` reads as a property of `groups`, and that is misleading because `groups` can be rebuilt per pass. I'll rename it to `sawAnyRow` so the name matches the comment and the condition reads naturally. Nearby join and distinct code probably gets the same kind of naming cleanup.

Only the name changes. The declaration, the assignment inside the row loop and the final check all update together, and the logic stays the same. Existing tests should still pin down two cases. Empty input with no group keys yields exactly one row. Empty input with group keys yields none.